The fields and locals in ExplosionLightCurve have names that are too short to read: `_start` holds an intensity but reads like a time, and `S` says nothing. Give them descriptive names so the light-curve logic is clear to the next reader. Behaviour should stay exactly the same.

The class stores the light's intensity from Awake in `_start`, right next to `_startTime`. So `_start` reads as if it were a time, when it is really the base intensity that the curve value multiplies. In the evaluation method, `S` is the time normalised over `duration` by `Mathf.InverseLerp`, which clamps it to the 0–1 range. The comment above already says this in words, but the one-letter name doesn't. I'm renaming `_start` to `_startIntensity` to match `_startTime`, and `S` to `progress`. This is a pure rename with no change in logic.

Both names are private, so any code elsewhere that touches them would not compile. `_start` is probably used only in Awake and the evaluation, but I'll check the rest of the class, including Update and OnEnable, to be sure. `duration` and `pulseCurve` are public and could be serialized, so I'm leaving them alone. Renaming them would break existing references. No test is needed beyond checking that intensity at a given time is unchanged.